The XML doc summaries on three tab-style enum members (Left, StockHomeTab, HeaderUnderline) still carry the phrase "next free value". That note is stale: the values are assigned and in use. It now only misleads anyone reading the enum or IntelliSense. Each summary should describe just the style and where it is used.

The tab style enum in Weldalio.UI.Controls documents each member with a Chinese label plus a parenthetical on where it is used. For Left, StockHomeTab and HeaderUnderline, that parenthetical also starts with "next free value". The phrase reads like a note left over from picking an unused number. Now that Left follows LineTopTabItem, and HeaderUnderline is explicitly 4, the note says nothing true. A reader might even think the slot is still open for reuse.

The fix is a comment-only edit. I drop the "next free value, " prefix and keep the Chinese label and the usage note, such as BlockStockRestore's tabs or the stock warn window's condition tabs. I leave the numeric values untouched, including HeaderUnderline = 4 and the LineTop alias, so serialized or XAML-bound values stay the same. No behaviour changes, so there is nothing to test beyond a clean build.